Parsing very short or truncated phone numbers, such as a lone "+", "00" or a number that ends right after the country code, throws an index-out-of-range exception instead of producing a value. Also, numbers the type treats as the same, like "020..." and "+44 20...", can end up in different hash buckets. Short inputs should parse without crashing, and equal numbers should hash alike so dictionary and set lookups work.

GetIntPrefLen reads n[pos] and n[pos + 1] unconditionally; its comment even says it needs two characters from pos. The caller then copies prefLen digits with number2[pos++] without checking len, and the trunk-'0' check reads number2[pos] directly. So "+1", "+", or "00" followed by one digit indexes past the end. I want GetIntPrefLen to return 0 when pos is at or beyond the end, and to treat a missing second character as '\0' so the switch still works on a one-digit tail. The copy loop should also stop at len, and the trunk check should only run when pos < len. I am guarding at each read rather than rejecting short strings up front because a truncated number should still yield whatever digits it has.

GetHashCode returns FullHash, but the trunk-zero comment says "020..." and "+44 20..." share a national number, which suggests equality works on the local part. Equals still needs a look to confirm this. If it does, the hash has to come from LocalHash. Tests should cover "+", "+1", "00", "0" and "000" without exceptions, and check that the two London forms give the same hash code.